The test suite still calls its map-rules test class by a name that refers to how that code came about, not to what it tests. Tests in other files build their boards from it under that old name. This file also carries a description-popup and rune-splash test that no longer fits the suite. The tests should read by what they check, and builds that follow the class under its new name should still compile.

NewBoard in this test class resets Game.GameState and builds its board from MendedRulesTests.Map(3). That class is being renamed to MapRulesTests, and its summary is being reworded to describe the map rules: walkability on Normal tiles, action constructors, lines of fire and the pushable bomb. Once the rename lands, every caller has to follow it or the test project stops compiling. Another test file also calls Map(3) the same way, so I'll search the project for any remaining MendedRulesTests references. The static Map helper keeps its signature, and NewBoard keeps placing Ragnar on tile (0,0), so nothing else here changes.

I'm also dropping DescriptionPopup_TapClosesAndRunsOnClose_RuneSplashEndsWithOnDone. It shows a DescriptionPopup and a RuneEffectSplash together and checks the popup texts, including "Tap to close". It then counts the close callbacks: 10 after 60 frames, 11 after a tap. That makes it timing- and UI-heavy. Nothing else in this file needs to change when it goes, and the shield-bash and prayer test just above it stays untouched. The test that matters is that the project compiles and the remaining board tests still pass against MapRulesTests.Map.